Renaming a raster catalog through XClsReName7x does not reliably act on the catalog in the database that was passed in. A same-named catalog in another geodatabase must remain untouched. Only the target database's catalog should get the new name, so renames cannot leak across databases.

Right now the raster-catalog branch of the rename fetches ret from svrDsn.GetXClass(type) and then ignores it. It builds a fresh RasterCatalog with no database connection, opens strOldClsName on that object and sets ClsName. A catalog with no connection has no tie to the database we were given, so which "cat1" it opens is unclear, and it may not be the one in db. The catalog is also never closed. The fix is to use the object GetXClass already returns, cast to RasterCatalog, so the open and rename happen on the target database. Then close it so the change is finished and the handle is released. Creating a new catalog and attaching a database to it would only duplicate what GetXClass already provides. If the cast gives null, the code would throw, so that path probably needs a look.

The test in D13_RasterClassesAreListedRemovedAndRenamed should make a second geodatabase with its own rcat/cat1 before the main one. After renaming cat1 to cat2 in db, it should check that db lists "cat2" and "img". It should also check that the other database still lists only "cat1". That pins down that the rename stays inside the database passed to XClsReName7x.